Shift-clicking an image (without Ctrl) should select the range from the current selection to the clicked image and drop everything else. Today the earlier selection is cleared first, so the range loses its starting point and the expected block of images is not selected.

With Shift held and Ctrl not held, the handler calls DeselectAll and then SelectFromClickedTo. SelectFromClickedTo probably works out its range from whatever is still selected among the siblings. Because DeselectAll runs first, nothing is left to anchor the range. I want to keep the "replace the selection" behaviour but not lose the anchor. So before deselecting, I scan transform.parent's children for a selected ImageSelector and take the last selected one at or below the clicked sibling index. If none sits at or before it, I fall back to the first selected one found. After DeselectAll I mark that anchor selected again and add its ImageDrariTec (an unclear name) to currentlySelected, then let SelectFromClickedTo do the rest.

This keeps SelectFromClickedTo unchanged, instead of teaching it about a stored anchor. If nothing was selected, anchorIndex stays -1 and the behaviour is as before. The scan assumes every sibling has an ImageSelector, which still needs checking. A test should check that selecting item 2 and then shift-clicking item 5 selects 2 through 5. Shift-clicking 3 next should shrink the selection to 3 alone. An anchor after the clicked item should also give the right range.